In the S62 popups, the integer field that tracks which animation sprite is showing is called `_index`. That reads like a local variable and breaks the `m_` convention the other fields follow. Rename it so the sprite-cycling code is easier to read, and keep the animation behaviour exactly as it is.

In S62_Popup_1 the coroutine waits on `_WaitForSeconds` on each pass. It then assigns `m_FlySpriteList[_index]` to `m_Fly.sprite2D`, increments `_index`, and wraps it back to 0 once it exceeds 2. The field sits beside `m_FlyCollider`, `m_Fly` and `m_Item_Fly`, but its underscore prefix matches locals such as `_WaitForSeconds`, so it is easy to mistake for one. I'm renaming it to `m_SpriteIndex`. The more obvious name, `m_AniIndex`, is already taken in S62_Popup_2 for the animation phase. The type, the initial value of 0 and the wrap at `> 2` stay the same, and the existing comment about needing at least three entries still holds.

S62_Popup_2 has the same field, so I'm renaming it there as well. That file resets it to 3, 10 and 6 between phases and counts it both up and down, and every one of those uses has to change. The rename only touches private fields. A check should confirm that each popup still compiles and that its sprite sequences play in the same order as before.